The potion brewing code in the case hub has accumulated small readability problems. A material copy carries a redundant cast. The bezier flight-path maths still uses names like "free" that no longer describe the target it moves toward, and the control-point expressions have stray parentheses and spacing. The code should read clearly, with no change in behaviour, so future edits to the animation are less error-prone.

When the shared animation material is first needed, the code copies the current sprite definition's material with Instantiate and then casts the result to Material. Instantiate on a Material probably already returns a Material, so the cast is noise and can go. The flight path then takes the normalized direction and the distance from fromPosition to toPosition. It crosses that direction with Vector3.back to get a sideways vector and scales it by a quarter of the distance to build the bezier bounce. The locals are called dirTowardsFree and distToFree. Nothing in this method refers to a "free" slot, only to toPosition, so the names mislead. I'll rename them to dirTowardsTarget and distToTarget and drop the redundant parentheses and double space around bezierPointOne and bezierPointTwo.

This is purely cosmetic. The rename stays inside the method, and the arithmetic is untouched: the cross product order, the 0.25 factor, the z flattening and the control-point order for LeanTween all stay as they are. Related tidy-ups land elsewhere in the same area, such as renaming the brew callback and fixing a misspelled method name. I still need to look over the surrounding code for other uses of the removed names. A test isn't really needed. If one exists, it should pin down that the computed bezier points are identical for a given from/to pair.